When an item is deleted from the S3 bucket after a page of keys has been listed but before that item is fetched, the 404 from fetching it stops the whole page: the remaining keys on that page are not read, and only the items gathered so far come back. The logging is also backwards. A real 404 passes silently, while any other web error is logged as "returned an error 404 (not found)" before being rethrown. A vanished key should be skipped with a warning, the rest of the page should still be read, and only genuine 404s should be reported as 404s.

Inside the paging loop, `GetItems` sets `cursor.Marker` to each entry's key and then calls `GetItem`. Every `System.Net.WebException` goes to a single catch around the whole loop. That handler checks whether the inner exception is a `WebException` whose message is exactly "The remote server returned an error: (404) Not Found." The condition is negated, though. For anything that is not that 404, it logs a Warning claiming a 404 and rethrows. For a true 404, it logs nothing and falls through to return the partial `result`. So one key deleted since the listing ends the page early, and the log misreports what went wrong.

I'll move the 404 test into a private helper, `NotFound(webEx, logger)`. It returns false for anything that isn't the 404. For the 404 it logs the warning and returns true. I'll wrap each `GetItem` call in its own try/catch that rethrows unless `NotFound` is true. A missing key is then skipped and the loop goes on to the next entry. The outer catch stays in place for errors raised outside the per-item call, such as the listing itself, and it uses the same helper. So a 404 there is still swallowed but is now also logged, and anything else is rethrown without a false 404 message.

A non-404 thrown by `GetItem` is rethrown from the inner catch, reaches the outer catch, fails the `NotFound` check again and propagates, which is what I want. The marker is already set to the skipped key, so paging moves past it. Tests should cover three cases. First, a key that 404s mid-page still lets later keys on that page be read, and a warning is logged. Second, a non-404 web error propagates with no 404 warning. Third, a 404 outside the per-item fetch still returns the items gathered so far.